When the charging point's name or password contains characters such as '&' or '<', the messages it builds are not well-formed XML. This includes the login message, which carries serial number, versions, name, MD5 and password, and the parameter replies that report the current and new name and password. A name like "Estación Peña & Hijos" then breaks both the exchange with the server and the local log. These values should travel intact and come back unchanged. Separately, reading the command acknowledgement should not depend on the id attribute being third in position.

The login message is built by plain string concatenation. Each field (Sn, MINOVAN_Version, Hardware_Version, Name, Software_Version_A and B, param_MD5, CP_PWD) goes straight between its tags. The parameter replies in the other file build their Name and CP_PWD elements the same way, and a comment there already admits that a '<' or '&' makes the later parse fail and stops the log file from being written. The fix is to escape the text before it goes in. When reading the acknowledgement, the code takes the first commandAck and uses attrb[2].Value. That is the third attribute by position, so it silently depends on the order the server writes its attributes in.

I want to keep the concatenation structure and not rewrite these builders around an XML writer. They are long, repetitive and spread across two files, so a small helper that replaces '&', '<' and '>' is the least disruptive change. Both files can call it. I'll make it internal static on this class, probably LOGIN, so the parameter code can call LOGIN.Escapar. The ampersand has to be replaced first, or the entities produced for '<' and '>' would be escaped a second time. Quotes need no handling because every value sits in element content, never in an attribute. A null value returns null, so concatenation still produces an empty element as it does now. Accented characters pass through untouched.

In the other file I'll escape only the name and the password, in the initial Charging_Point block and in the two "no parameter" branches. I'll also reword its comment so it says the remaining values are still concatenated raw. For the acknowledgement, switching to attrb["id"] reads the attribute by name. If the id is missing, the indexer returns null and this still throws, as it does when commandAck or result is missing. I'll update the comment to say exactly that rather than imply the parse is now tolerant.

A test should send a name containing an accent and an encoded ampersand. It should then check that Name_new in Parametros.xml holds the decoded text whole, and that querying the name returns " &amp; Hijos</new></Name>", which proves the outgoing XML is well-formed and the value was not escaped twice. It would also be worth checking a login message built with such a name, to confirm it parses.